The actor figure drawing routine stores its horizontal anchor in a local called leftX, but the stick figure is actually drawn symmetrically around that coordinate: the head, body, arms and legs all sit on or balance either side of it. Anyone reading or adjusting the actor rendering is misled into thinking the figure extends rightwards from that point, which makes layout tweaks error-prone. Please make the code say what the value really is, so the geometry reads correctly. The rendered output must stay exactly as it is today.

RenderActor takes AxisX.Start.X into a local named leftX, takes Contour.Top as topY, and shifts topY up by 5 when the parent's MetaType is "Interaction". It derives r2 from three quarters of the contour height, or fixes it at 35 inside an Interaction. It then draws the head with Drawer.Ellipse and the limbs with Drawer.Path. Every use of the horizontal anchor is symmetric. The head rectangle starts at the anchor minus half its width, r2 / 3 / 2, so the ellipse is centred on it. The body is a vertical stroke at exactly the anchor. The arms run from the anchor minus (r2*2/3-10)/2 to the anchor plus the same amount. The legs start at the anchor minus r2 / 4 + 4, meet at the anchor at the hip, and end at the anchor plus r2 / 4 - 4, so they mirror each other too.

The name leftX is therefore wrong. The value is the figure's vertical axis of symmetry, not its left edge. The geometry itself is fine. The only problem is that the name invites a future edit to treat the value as an edge, for example by adding half a width to "centre" the figure, which would shift it off its axis.

The fix is to rename the local to centerX and update every reference in the ellipse and path expressions. I prefer this to rewriting the expressions around a true left edge. That rewrite would mean subtracting a half-width up front and adding it back everywhere, which complicates the arithmetic and risks off-by-one changes from integer division. A pure rename cannot alter any computed coordinate. I will leave topY, r2 and the Interaction adjustments untouched. The text-length and label code after the drawing calls starts from DiagramObject.Element.Name and probably does not reference this local, but I still need to check the rest of the method for any later use that the rename must also cover, or the method will not compile.

Because nothing numeric changes, the behaviour to pin down is sameness. A test, probably a snapshot of the SVG produced for an actor, should compare output before and after the rename in both cases: a normal parent and an "Interaction" parent, since the latter takes the shifted top and the fixed size of 35. Byte-identical output in both cases confirms the rename is purely cosmetic.